The report task list presenter file still imports many namespaces it no longer uses: report generator code models, stand configuration, grid views, WCF report controllers, check outcomes, report file structs, file archive, export/import, report pack and export structures. It also holds the map from BPMS menu operation codes to task names, which belongs with the other part of the presenter's partial class. Please cut the file down to the imports it needs and keep that map in one place, so that sending, accepting and returning a form through BPMS behaves exactly as it does today.

Right now this part of the presenter does two BPMS jobs. It keeps the BpmsContext field, and it holds the public static BPMSTasks dictionary. That dictionary maps BPMS_SEND to SendOffNdsForm, BPMS_ACCEPT to AcceptOffNdsForm and BPMS_SENT_BACK to ReturnOffNdsForm. ExecuteBPMSOperation then runs TaskProvider.Tasks[BPMSTasks[args.OperationCode]].Execute(data), so any code missing from the map throws KeyNotFoundException. Above that sits a long block of using directives. Nothing in this file touches most of them any more: Chips.ReportGenerator.Models.Code, Configuration.Stands, GridView, Outcomes.Check, Structs.Report.File, Controllers.WCF.Report, FileArchive, ExportImport, ReportPack and Report.Export.

This fits the wider work on the task list. The list model is being rewritten behind an interface, and the unused imports in another file are being dropped too. Leftover usings here keep this file tied to assemblies and namespaces it has no real need for. The map is also the wrong thing to keep here. It is partial-class state, and it belongs next to the BPMS code in ReportTaskListPresenterTemplate.5.cs, which is where I am putting it.

I am moving the dictionary rather than copying it, since two copies of one map in the same partial class would not compile. I am also not turning it into a switch inside ExecuteBPMSOperation. It is public static, so code outside this file may well read it. I still need to check those readers, but keeping the name, its type and all three entries means none of them break. The call site stays the same, so it simply resolves the member from the other part of the class. Its comment now points there instead of repeating the list of codes, which could drift out of date.

I remove each using only after checking that nothing left in the file needs it. Collections, Multithreading, HostContainer.Style, ViewContext, Events, the Dictionary presenters and SavedForm structures all stay. The file must still compile once the imports are gone. That matters most for extension methods, because those can come from a namespace with no type named anywhere in the file. Allabex.Svod.Utils and Allabex.Svod.Utils.Utils stay for that reason. I also need to confirm that the other partial file brings in System.Collections.Generic for the dictionary.

A test should pin down the behaviour. Each of BPMS_SEND, BPMS_ACCEPT and BPMS_SENT_BACK should still reach its named task in TaskProvider.Tasks. An unknown code should still throw KeyNotFoundException, just as it does today.